The dimension-loading methods in the data access cast their result list to a fully qualified list type every time they add a dimension. This clutters the loops and ties them to that one spelling of the type while the project's list types are being brought into line. The loaders should simply add to the list they return, with the same dimensions coming back in the same order.

Three loops read dimensions from a data reader and append each one to `dims`. The first builds the `Dimension` by hand and sets `DefinesStandard` to true only when the stored number is exactly 1. The other two call `LoadDimensionReader` with the window-set or window-group translation table. Each append casts `dims` to `TormeVex.ZALDETIAArrayList3` before calling `Add`. The cast has no effect if `dims` is already declared as that list or a subtype. Around it, other list classes such as `QuickCodeList` and `StandardList` now derive from `ZALDETIAArrayList3`, which these files use without a namespace. So the namespace-qualified cast is probably at best redundant and at worst a compile problem if the type's home has moved. I still need to check how `dims` is declared in each method to confirm that `Add` resolves directly.

I'm dropping the casts instead of re-qualifying them. A cast repeated inside a loop says nothing that the variable's declared type doesn't already say. Nothing else in these loops needs to change: the reader handling, the `using` blocks and the `DefinesStandard` rule stay as they are. A test should pin down that each loader returns the same number of dimensions in row order, and that `DefinesStandard` reads true only for 1 and false for other values such as 2.